On Windows machines set to a regional format that uses a comma as the decimal separator (German or French locales, for example), the oscilloscope driver sends malformed SCPI commands. Numeric settings such as time base scale, position and range, histogram window limits, jitter trend vertical offset and range, and voltage-at-time queries reach the instrument as "1,5E-09" and not "1.5E-09". The instrument then misreads or rejects them. Every numeric value the driver sends should be formatted the same way whatever the host locale is, so tests behave identically on any PC.

Right now this instrument class builds its SCPI strings by concatenating doubles onto literal command text, for example ":TIMEBASE:SCALE " + scale or ":HIST:WIND:Y1P " + lowValue. In C#, string concatenation with a double calls the parameterless ToString(), and that uses the current thread culture. On an en-US machine this is harmless. On a comma-decimal locale, 2.5E-10 becomes "2,5E-10". SCPI treats the comma as the separator between parameters, so the instrument sees two arguments or a truncated value. In the :MEAS:VTIM command the time value is already followed by "," + source, so a localized decimal comma would produce an extra field there.

The affected spots in this file are the jitter trend vertical offset and range, the :MEAS:VTIM set and the two :MEAS:VTIM? queries, the histogram Y1P/Y2P and X1P/X2P window limits, :TIMEBASE:SCALE along with the :MTES:FOLD:TSC command that goes with it on DCA systems, :TIMEBASE:POSITION, and :TIMebase:RANGe. Each of them should format its number with CultureInfo.InvariantCulture. I'm choosing explicit per-call formatting over setting Thread.CurrentThread.CurrentCulture globally, because changing the culture would alter how the host application displays numbers and would be fragile if other threads call the driver. A shared formatting helper is an option. Still, writing .ToString(CultureInfo.InvariantCulture) inline keeps each command readable and matches how the sibling instrument files are being fixed at the same time: trigger levels, glitch widths, thresholds, hold-off, window range and scale, TIE filter frequencies. This file probably needs a using System.Globalization if it does not already have one, and that still needs a look.

I am keeping the default "G" format, only with the invariant culture, and not switching to "R" or a fixed precision. That keeps the digits the instrument receives the same as today on an English machine, so nothing shifts for current users. Invariant "G" can still emit exponent notation like "1E-09", and SCPI numeric parsing accepts that. The integer and enum parts such as source and channel numbers need no change, because they contain no decimal separator. Nothing about when commands are sent changes either. The offline checks and the scale setter without an offline check stay as they are, and so does the order of Y1/Y2.

The query side deserves a look too. QueryDouble and the parsing in GetHistogramVerticalLimits and the related getters should parse with the invariant culture. Otherwise a value sent correctly would be read back wrong on the same machine. I am not sure from this file alone how those are implemented, so I need to check them before calling the locale problem closed. I also still need to search the project for any other SendCommand or query string that appends a float, double or decimal directly.

A useful test sets CurrentCulture to de-DE, calls SetTimeBaseScale(1.5e-9), SetHistogramHorizontalLimits, SetJitterTrend with manual vertical settings, and the VTIM measurement against a fake transport that records commands. It then asserts the exact strings, for example that the scale command carries a period decimal and that the VTIM argument has exactly one comma, the one before the source. Running the same test under en-US should give identical output. That pins down culture independence and guards against a future concatenation that falls back to the implicit culture.